Several private helpers that re-enable menu buttons after a background job finishes are misspelled "Eanble" instead of "Enable". These include the export, import, turn-on, turn-off and logo-setting ones. The typo makes them hard to search for and read. Comments that mention them repeat it. The names and comments should use the correct spelling, and behaviour should not change.

Right now YB_FmMain_Set_Button_Export_Eanble uses BeginInvoke to queue the re-enabling of the export menu item on the UI thread. The export click handler disables that item and leaves a comment naming this method. The same misspelling appears on the import, turn-on, turn-off and logo-setting helpers. The comm thread calls all of them after each job type finishes. A search for "Enable" misses every one.

I'll rename each method to "Enable". I'll update every call site in the comm-thread dispatch, including the ImportParameters and ExportParameters branches that call the import helper. I'll also update the comments that name these methods. Because the methods are private, the rename probably stays inside the form class. I'll still search the whole project for "Eanble" so that no stale reference or comment is left behind. That includes designer files and reflection-style string references, which I still need to look at. The method bodies stay the same, so the build compiling is the main check. A quick manual check is enough: start an export and confirm the button comes back once it finishes.